The service invoice line item detail view model no longer builds. Every place that puts a control into the details grid or the footer button area assigns the result of `Children.Add` to a discard. For these layouts that call returns nothing, so the compiler rejects the assignment. The project needs to compile again, and the detail screen must look and behave exactly as before. That means the same controls, in the same rows and columns, with the same captions, automation IDs and commands, so the line item detail and its footer buttons keep working.

The detail builder fills `this.DetailsGrid` one control at a time, top to bottom. The first control is a `SmartContentPageLabel` for the type. Next comes a run of `WELNEVIKLabel` instances fed through null-conditional access on `this.LineItemDetailResponse`, then a `SectionHeaderWrapper` for the total section, and finally three more `SmartContentPageLabel` rows for sub total, tax and total. For each control it calls `Grid.SetRow` with `currentRowNumber`, adds the control, and increments the counter. Once all rows are in, the grid goes into `DetailsStackLayout`. The three footer helpers follow a similar pattern: each builds a `Button`, places it with `Grid.SetColumn` using the `col` argument, and adds it to `FooterButtonsContent`.

The build break comes from the form of those add calls. Each one is written as `_ = ...Children.Add(control)`. A discard only works on an expression that has a value. `DetailsGrid` is a Xamarin.Forms `Grid`, and the use of `Grid.SetColumn` suggests `FooterButtonsContent` is a grid too. On those, `Children.Add` of a single view probably goes through the collection `Add`, which returns void. Assigning void to a discard is a compile error, so every one of these statements fails. The `DetailsStackLayout.Children.Add(this.DetailsGrid)` call already has no discard, and it is the model for the fix.

The smallest correct fix is to drop the `_ =` prefix and keep each add as a plain statement. I considered switching to the `Children.Add(view, column, row)` overload and removing the separate `SetRow` and `SetColumn` calls. That would shorten the code, but it changes how placement is expressed in about twenty spots. It adds nothing to getting the build back. It also risks mixing up column and row order on the footer buttons, which only set a column. Wrapping the calls in a helper that returns something would just hide the real shape of the API. I also won't suppress a diagnostic: this is a genuine error, not a style warning.

Behaviour should stay the same. The order of the statements, the values passed to `SetRow` and `SetColumn`, the row counter increments, the captions from `CultureUtility.GetResxNameByValue`, and the commands bound to the buttons (`GoBackCommand`, `AssignTrackCodeCommand`, `VetoCommand`) all stay as they are. A missing `LineItemDetailResponse` is still tolerated, because each label fed from it takes its data through `?.` and the amount rows go one step deeper with `?.FieldValue`. Nothing here touches that path, so a null response still produces empty labels rather than an exception.

Other view models and pages in the project that build layouts in code probably use the same discard-on-add form. They would fail the same way and still need a look. The message center page and the new inline grid control already add children without a discard, so they are consistent with this approach. Any analyzer rule that encourages discarding return values is worth checking, because it should not flag void calls. If it rewrote these lines automatically, it could do so again.

For verification, the main check is that the project compiles. Beyond that, a UI or unit test should build the detail view model and pin down the layout. It should check that the details grid holds the expected number of children and that each control sits in the row its position implies, with the total section header directly after the units of measure row. It should also check that the three footer buttons end up in the columns they were given. Running the same check with a null `LineItemDetailResponse` confirms the screen still builds without throwing.